The build, pickup, market, door and network scripts are full of redundant indirection: `.transform` on things that are already Transforms, casts the API doesn't need, `.Equals` used for plain integer comparisons, and throwaway locals. This makes simple code harder to read. I want it tidied so it reads plainly, with gameplay behaving exactly as before.

In BuildMod, `HitCam` is already a Transform, since its `position` is read directly, so `HitCam.transform.forward` just takes a detour back to itself. The same pattern recurs in PickUpMechanic, MarketInput and Activator. The `(int)` cast on `groundMask` is probably unnecessary, because a LayerMask converts to int implicitly for `layerMask:`. That is worth confirming against its declared type. `childCount.Equals(1)` is an integer comparison and should read `== 1`. `groundHitObj` probably is a GameObject already, given `groundHitObj.transform`, so `.gameObject` in `ReplaceObject` can go, provided `CreateObj` takes a GameObject.

I'm keeping this purely cosmetic. The ray length of 15, the mask, and the rule that building needs exactly one preview child stay as they are. A check should confirm that raycasts still hit the same layers, that a click with zero or two children doesn't build, and that `CreateObj` gets the same object.